Many methods in the skill-mix scene class create a child screen and store it in a local variable named `gameObject`, the same name as the component's own inherited `gameObject`. To reach the scene's own object, the code already has to write `base.gameObject` on the same line. That makes it hard to tell which object goes to `UpdateScreen`, `UpdateScreenSub` or `GetComponent`, and a later edit could easily mix them up. I want each method's local to have a name that clearly marks it as the newly created screen. Behaviour must stay exactly the same.

Every screen-opening method in this class follows the same pattern. It calls `MCUIManager.CreateChild(base.gameObject, prefab)`, keeps the result in a local called `gameObject`, and gets the screen component from it. Most then wire up `DidSelect`, `DidClose` or `DidTapNext`, and pass the local to `UpdateScreen` or `UpdateScreenSub`. The local has the same name as the inherited `gameObject` member. That is why the parent argument has to be written as `base.gameObject`: inside these methods a bare `gameObject` means the new child, not the scene. The code runs correctly, but a reader has to track the shadowing to be sure which object is meant.

The fix is to rename the local in each method. I'll use `screen`, because the object is a screen in this scene's flow and that matches what `UpdateScreen` and `UpdateScreenSub` take. There is already a field `m_screen` holding the current main screen. `screen` stays distinct from it through the prefix and the `this.` qualifier, and the pairing reads naturally: the local is the new screen, `m_screen` is the current one. I considered removing the need for `base.` by writing `this.gameObject`, but with the local still named `gameObject` that would not fix the ambiguity. A generic name like `obj` or `child` says less about what the object is for. I'm keeping `base.gameObject` as the parent argument so it stays explicit.

The risk I have to watch is the rename itself. If any use of the old local is missed, for example a reference inside one of the anonymous delegates or further down a method body, it will not fail to compile. It will silently bind to the inherited `gameObject`, and that code will act on the scene object instead of the new child. So I need to check every method I touch from top to bottom, not just the lines around `CreateChild` and `UpdateScreen`. That includes the delegate bodies in the base, sacrifice and item selectors, `ScreenSkillMixResult`'s `DidTapNext`, and the rest of `OpenUnitDetail` after it moves `m_screen` off-screen to x 4096. `ScreenSkillMixUseItem` also needs a look; it probably creates its screen the same way.

The renamed methods are `ScreenSkillMixBaseSelect`, `SubScreenSkillMixBaseSelect`, `ScreenSkillMixSacriSelect`, `SubScreenSkillMixSacriSelect`, `SubScreenSkillMixUseItem`, `ScreenSkillMixCheck`, `ScreenSkillMixEvent`, `ScreenSkillMixResult` and `OpenUnitDetail`. I'm not changing anything else in them. The `Init` arguments, the `m_screen.SetActive(false)` calls before the sub-screen is set, the fallbacks to `Screen_Dock.SharedInstance.GoToSceneTop`, and the choice between `UpdateScreen` and `UpdateScreenSub` all stay as they are. No public signature changes, so callers elsewhere should be unaffected. A quick search for other overlapping local names would still be worthwhile.

Because only local names change, the compiled behaviour should be the same. The main check is that each method still passes the newly created child, not the scene's object, to `UpdateScreen` or `UpdateScreenSub`. The surest confirmation is that every such call receives the same object `GetComponent` was called on.

For tests, a useful check is that after each method runs, the object handed to `UpdateScreen` or `UpdateScreenSub` is a child of the scene with the expected screen component, and is never the scene object itself. For the sub-screen variants, it should also confirm that `m_screen` is inactive afterwards. For `OpenUnitDetail`, it should confirm that the previous screen is moved aside while the detail screen is the new child. If this class has no harness, I'll go through each flow by hand instead: base select, sacrifice select, item select, check, event and result.